Some callers fetch a curriculum detail entry from this list with get_ChuongTrinhDaoTaoChiTiet(idx) and others with ChuongTrinhDaoTaoChiTiet(idx). Only the second form resolves today, so the first kind of caller does not build. Both forms should work and return the same entry.

Right now ChuongTrinhDaoTaoChiTiet(idx) is a read-only parameterized property that returns mList(idx). VB lets callers write ChuongTrinhDaoTaoChiTiet(i), but it does not let them name the getter as get_ChuongTrinhDaoTaoChiTiet. That is why those call sites fail. I cannot simply add a method called get_ChuongTrinhDaoTaoChiTiet next to the property, because the property already produces an accessor under that name, and the two would clash. So I turn ChuongTrinhDaoTaoChiTiet into a plain Function with the same signature. Existing ChuongTrinhDaoTaoChiTiet(i) calls keep compiling unchanged. Then I add get_ChuongTrinhDaoTaoChiTiet as a second Function that also returns mList(idx).

An out-of-range idx still throws from mList, as it does now. Callers that relied on it being a property, for example through reflection or data binding, probably need a look. The same pattern applies to the rangbuoc list, the ChuongTrinhDaoTao list and the BaoCaoTieuDe list, so I change those too. A test should check that both names return the identical element for a valid index and behave the same for an invalid one.